Model objects that carry unknown JSON properties never compare equal unless they share the very same extras object, even when the extra data is identical. Equality and hash codes should reflect the content of those extras so deserialized models compare by value.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models parsed from identical JSON, each with its own extension data, are therefore never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so hashing is just as unstable. I want a structural comparison of the backing `_jsonExtensionData`. `JToken.DeepEquals` handles both sides being null. `JToken.EqualityComparer.GetHashCode` gives a content-based hash that stays consistent with that equality.

The hash still uses the `AdditionalProperties != null` guard. I need to check that this property exposes or wraps `_jsonExtensionData`, so the guard and the hashed value agree on nullness. The comment on `VumOperationsEnabled` explains only why the flag is always mixed in, so I drop it. The same fix applies to every model class with this pattern. A test should build two instances from the same JSON with an extra field and assert they are equal and share a hash code. A second test should assert that differing extra values make them unequal.